The main window casts the result of the Argb brush helper to Brush every time it sets the background, which forces a media import just for that cast. Tidy this so the background assignments read plainly without the redundant casts, with behaviour unchanged.

The window sets @base.Background in two places: once in the constructor from new ConfigManager().getBackgroundARGB().getBrush(), and once in setBackground(Argb). Both wrap the getBrush() result in a (Brush) cast. The cast is probably redundant because getBrush() likely already returns a Brush or a subclass of it. The System.Windows.Media using seems to exist only for that cast. I still need to confirm getBrush()'s return type in Argb. If it returns object, dropping the cast breaks the build.

If the return type holds, I remove both casts and then the now-unused using. Keeping the cast and only removing the import would mean writing the fully qualified type, which is noisier. This is part of a wider cleanup that also inlines throwaway locals in the settings manager and the zoom helpers. A build check is enough here: the background colour from config and from setBackground should look the same as before.